The thread list in the MAUI debugger UI uses variable names that belong to a stack-frame view. In the row template, the labels bound to a thread's Id, Name and Scope are called lineNumberLabel, fileLabel and methodLabel. In the code that fills ThreadList, the new ThreadData item is also called lineNumberLabel. These names mislead anyone reading or changing the thread view. The names should describe what each object really holds. The column layout, the bindings and the list contents must stay exactly as they are.

The thread template builds a Grid with an image and three bold labels. The label named lineNumberLabel is bound to ThreadData.Id. fileLabel is bound to Name, and methodLabel is bound to Scope. The labels go into the grid with fileLabel at column 1, lineNumberLabel at column 2 and methodLabel at column 3, so the visible order is name, id, scope. Further down, the loop that turns each thread t into a ThreadData item stores the item in a local that is again called lineNumberLabel and then adds it to ThreadList. That name is doubly wrong: it is not a line number, and it is not a label. The names look like they were copied from a frame list that really shows file, line and method. They do not fit threads.

I will rename each label after the property it binds: idLabel, nameLabel and scopeLabel. I will call the loop local threadData. I am only renaming, not changing the template. The grid.Add calls must keep the same column for each object: nameLabel in 1, idLabel in 2, scopeLabel in 3. Otherwise the columns would silently swap. I could reorder the columns so the variable order matches the visual order, but that would change the UI, which this task does not ask for.

All these names are locals inside the template lambda and inside the population loop. No other file should need to change. I still need to check that nothing else in the method reuses the old identifiers. There is no new behaviour to test. A build plus a quick look at the thread pane should confirm that the name, id and scope columns still show the same values in the same order, and that tapping a row still works through the shared recognizer.